The Speed Cross Check function element still lives under the old EvvaVik namespaces and imports the shared EvvaVik common libraries. Those have been folded into the Dorreren FE framework. The product identity of this element is now NessyFE, and its resource keys were renamed from the Dorreren prefix to a Nessy prefix. The element's view models and business logic need to compile against the new structure and show the correct page titles and header text.

The tolerance-limits page view model, the one without guided mode, is declared in EvvaVik.SpeedCrossCheck.ViewModels. It pulls in EvvaVik.Common.Helper, EvvaVik.Common.ViewModels, the two EvvaVik.GenericUI.ControlExtender namespaces, and the SpeedCrossCheck Contracts and View namespaces. GetPageTitle and HeadLine read cl0DorrerenFunctionElementsSpeedCrossCheckToleranceLimitsPageTitle and ...HeaderText from SccResourcePackage.Resources.Strings. With the common code now under Dorreren.FE.* and the resource keys renamed to the cl0Nessy... form, these references will not resolve. I move the namespace to NessyFE.SpeedCrossCheck.ViewModels and import Dorreren.FE.Common.Helper, Dorreren.FE.Common.ViewModels and the NessyFE.SpeedCrossCheck Contracts and View namespaces. The helper extensions now seem to be split, so I also add Dorreren.AppEditor.LogicEditor.Common.Helper. Both page strings switch to their cl0Nessy... names.

I drop the ControlExtender usings rather than remapping them. The sibling view models are getting the same treatment, so it is probably correct here too, but I need to confirm that no type from those namespaces is still used in the body. A compile settles that. The same rename has to happen across the guided tolerance page, the speed compare mode page, the BL.V2 function block and the online element, along with the resx keys. A test should check that the title and headline resolve to the renamed resource entries and are not empty.